In the item-adding path for cyclic subscriptions, the local holding the client's requested update rates has a cryptic abbreviated name, `RUR`. Reading it next to `RevisedRates` is needlessly hard. It should have a clear, self-describing name, with no change in behaviour, so the code is easier to maintain.

The method casts `RequestedUpdateRates` to an int array and stores it in `RUR`. It then passes that array by reference to `Group.AddItems`, together with `ClientHandleArray`, `RevisedRates` and `Errs`, while holding `Monitor.Enter(this)`. Only someone who already knows it means "requested update rates" can read the abbreviation. That is awkward because its neighbours, `ClientHandleArray` and `RevisedRates`, are spelled out. This is part of a wider naming cleanup that also fixes misspellings such as `m_SupportedUdateRates` and `properiy` elsewhere.

I'm renaming it to `RequestedRates`, which mirrors `RevisedRates`. I'm not reusing `RequestedUpdateRates`, because the incoming parameter already has that name and the cast array needs its own. The local appears only at its declaration and at the `AddItems` call, so those two spots are all that change. Because it is passed by `ref`, `AddItems` could write back into it, but it still receives the same array, so nothing behaves differently. No new test is needed. The existing subscription and add-items paths should still compile and return the same revised rates and errors.